For the 에이스 customer (CUST_CODE N5857), entering a price per stock unit in CUST_UM gives the wrong DSP_UM. The management-unit price should be the stock-unit price times UNITCHNG_NB, because one management unit holds UNITCHNG_NB stock units. Today the price is divided instead, so order lines show a management-unit price far too low.

MatchDSP_UM reads UNITCHNG_NB from the row and treats an empty or zero value as 1. It then sets calc_qt to CUST_UM divided by that factor and rounds it through SCalculator.GetFloorCeilToDecimal("L", "03", …). The division runs the conversion backwards: CUST_UM is the price of one stock unit, and a management unit contains UNITCHNG_NB of them, so its price is CUST_UM multiplied by the factor. I am changing the division to a multiplication and keeping the same rounding call. I am also rewording the summary comment. The zero-to-1 fallback stays, but the comment about preventing a divide-by-zero no longer applies, so I am cutting it back to say only that zero or empty counts as 1.

For the test, I set UNITCHNG_NB = 12 on IP4 and use setting N5857. I enter item IP4 on a fresh row with CUST_UM 100 and assert that DSP_UM is exactly 1200. That value fails under the old division and pins the direction of the conversion. The test runs before the existing BPM_SALE_PRICE and TR_MARJIN setup, so those rows do not affect the new case.